The nested co-occurrence graph command in the main window no longer lines up with the recursive co-occurrence service, the graph export or the corpus text-source resolver. Their parameter names have changed: input path, pole, depth, minimum co-frequency, excluded words, per-level cap, parallelism, part filter, and a uniform link width option. The call still uses the old names, so the window cannot build. Users need the nested graph to build and open as before. Link width should still follow edge weight unless MI scaling is on.

The handler resolves the corpus text source, shows a message and returns through the finally block when that source is null, builds a RecursiveCooccurrenceService.Request, and stops if the result has no edges. It then turns the result into DOT text and logs a success line. Three of these calls still use the old named arguments: requireTextFiles on ResolveCorpusTextSource, TextSource, StartWord, Recursivity, MinFrequency, IncludeWords, MaxLeavesPerHub, MaxIncludeCandidates and PartitionFilter on the request, and showLinkWidthByWeight plus showLinkColorScale on ToDot. The same renaming is going through the concordance and co-occurrence calls elsewhere in MainWindow, so this call site has to follow.

I keep the values exactly as they are and change only the names. textSource goes to InputPath, query to Pole, recursivity to Depth, minFreq to MinCoFrequency, the filter-list words to ExcludedWords, 40 to MaxPerLevel, 8 to MaxParallelism and partitionFilter to PartFilter. The resolver gets prompt: true. Two of these deserve a second look. IncludeWords becoming ExcludedWords may change what the filter-list words mean to the service. MaxIncludeCandidates becoming MaxParallelism means the 8 is now read as a concurrency limit. I want to confirm in the service that both readings are intended rather than just renaming them. I also need to check that prompt: true still returns null when there are no text files, since the comment and the message box depend on that.

For ToDot, the old boolean was the inverse of scaleByMi. The new uniformLinkWidth takes scaleByMi directly, so width still follows weight only when MI scaling is off. The color-scale argument goes away, so I still need to check that ToDot leaves the color scale off by default. I will trim the comment that says it is always turned off. A test should pin down that scaleByMi true gives uniform widths, that false gives weighted widths, and that an empty edge set opens no viewer.